When an image's texture changes, the sprite display only rebuilds the first sprite using that texture. Other sprites sharing it keep showing stale bounds or size. Every sprite that uses a changed texture should be refreshed so the display stays correct.

The texture-change handler currently loops over `sprites`, stops at the first MMSprite whose `UsesTexture(tex)` is true, and removes only that one. If several sprites share the same Texture2D, the rest stay in the set. Update then sees them as present and never rebuilds them, even though `texToSpriteCache` for that texture is cleared. That break-after-first-match is the bug. The old comment also notes the removed object is left undestroyed. I'm not changing that here, but it may need a look.

The fix is to remove every matching sprite, not just the first. `sprites` is a set, so `RemoveWhere` with the `UsesTexture` predicate does this in one call and avoids modifying the collection while iterating it. The cache removal stays as it is, so new sprites pick up the new texture size. A test should put two or more sprites on one texture, fire the change notification, and check that all of them are dropped and rebuilt while sprites on other textures are untouched.